When a player is standing on water and the water's level changes, for example because water leaks through a broken floor into a pool below, the player is left pointing at a node that no longer exists. Movement from there then goes wrong. The player should stay on the water at the same spot and keep moving normally. A floating box should rise or sink with the water.

After a command runs, the loop calls world.Graph.RecomputeLinks() on whatever was marked dirty, then calls Offer(), then raises WaitingForInputEvent. Elements with many nodes, such as water or a bus, probably get their nodes rebuilt from scratch when they are dirty. player.CurrentNode can then still refer to the old node, which is gone from world.Graph.Nodes. I want to fix this where the rebuild happens, in the loop right after RecomputeLinks, rather than making every water or bus element keep its node identities. That keeps the fix in one spot. If the current node is still in the graph, the method does nothing. Otherwise it searches for a node with the same SourceElement that lies within a small squared distance of the old position, and moves the player there with SetCurrentNode(rebuilt, false, false). I take those two false flags to mean no animation or events, but that needs a check. If no node matches, the player stays put, which should also get a look.

The test loads the "Leak" level. The player walks onto the lower area and then swipes so the floor breaks. I assert that exactly one LeakableStartLeakingEvent fires, that the upper pool ends at 0.5 and the lower pool at 1.5, and that the box still floats at y -0.5 with the player riding at y -2.5. A further swipe must not start a second leak, because the upper pool now stands level with the hole.